The email template fill-in for the transfer booking info wraps its value in a needless conversion, unlike every neighbouring placeholder. Make it consistent with the other fields so the template code is simpler to read, and keep the emailed output unchanged.

When the template is filled in, several placeholders get their enquiry value passed straight to Replace. Examples are ##ArrivalFrom## with enECArrivingFrom and ##BookingNotes## with enECBookingNotes. The only one that goes through Convert.ToString is ##TransferBookingInfo##. The property is probably already a string, and if so, that call only hands the same value back. It adds noise and suggests a type mismatch that isn't there. I'll pass enECTransferBookingInfo directly, like the other fields. I won't add the null-check-and-ternary pattern used for enECTransferRequired, because that exists to format a nullable value, not a plain string.

The edge case is null. String.Replace treats a null replacement as empty, so a missing booking info still removes the placeholder, as enECArrivingFrom does today. I should confirm the property's declared type before relying on that. A test should check that the placeholder is replaced by the text when present and by nothing when the value is null.